The Android project's layout files and view ids follow no single naming scheme. Fragment layouts use names like "autopay", "Wizard" or "BareRegistrationFragment", and ids mix camelCase and underscore styles, with spellings varying even inside one screen. This makes resources hard to find and leaves it unclear which layout belongs to which fragment. The layouts and ids are being brought onto a consistent scheme. The AutoPay screen, and every other fragment that inflates a renamed layout or binds a renamed id, must keep working exactly as before, with no missing or unbound views at runtime.

The AutoPay fragment inflates its layout in SetupUI and then calls Cheeseknife.Inject on the inflated view. Each view it needs is declared as a property with an InjectView attribute that points at a Resource.Id constant. The comment there notes that injection must run before any injected view is used, so every binding has to resolve against the inflated layout. Today the layout is Resource.Layout.autopay, and the ids follow an "auto_pay_..." pattern with loosely joined words, such as auto_pay_nextpaymentdue_textview and auto_pay_paymentmethod_view.

The layout resources are being renamed. The AutoPay layout becomes a fragment-prefixed name, and several of its ids move to an "autopay_" prefix with words separated cleanly, such as autopay_next_payment_due_text_view. Resource ids are generated from the XML, so the C# references have to follow whatever the XML now declares. The affected properties are the active and inactive text views, the options header, the view-terms button, the next-payment-due text view, the payment method view, the disabled overlay and the payment layout. Ids the layout still declares under their old names, such as auto_pay_description_textview and auto_pay_activate_button, stay as they are. I only change references whose ids actually changed. Renaming to match a pattern I assume the XML follows would break bindings.

The main risk is that Resource.Id is one global namespace. A stale reference fails to compile only if no layout anywhere still declares that id. If an old id survives in some other layout, the code still builds, but Cheeseknife finds nothing inside this fragment's view, and the first use of that property fails at runtime. The other fragments show why I cannot assume a direction. The BARE strength screens go from single_layout back to singleLayout, so each reference has to be checked against its own XML, not against a convention. I should also search for any remaining uses of Resource.Layout.autopay and the old AutoPay ids elsewhere, for example in styles, includes or other code that calls FindViewById.

The same work applies to the sibling fragments. These include onboarding documents and device check, the BLE wizard, and the BARE registration, drink summary, contaminant summary, cocktail strength and hard liquor strength screens. Each gets its new fragment-prefixed layout name and its updated ids, such as prompt_text_view, continue_button and title_text_view. Fragments that share an id like continue_button only need their own layout to declare it.

A test should inflate each affected fragment through SetupUI and assert that every InjectView-annotated property is non-null afterwards. A compile-time check cannot catch a binding that resolves to an id from the wrong layout, and this test would. For AutoPay in particular, it should cover the overlay, PaymentMethodView and PaymentLayout, since those are non-TextView types that would otherwise fail silently until the screen is opened.